The WCF preference service message contracts in ZenreTix.Services88 still type their payloads as ZenreTix.CRM.Services preference classes. They should use the Services88 equivalents (Preference, PreferenceDescription, PreferenceDescriptionLine, TabOrder), so the Services88 WCF layer no longer depends on the older CRM.Services types.

Right now GetPreferenceByNameAndIdResponse declares its Response field and its constructor parameter as ZenreTix.CRM.Services.Preference. That ties a class in ZenreTix.Services88.Wcf.WcfPreferenceService to the older CRM.Services carrier type. Its sibling contracts do the same: GetPreference, GetPreferenceByName, SavePreferenceEntity request and response, the CreateDefault* responses, GetAll, GetTabOrder and others. I want the whole service consistent, so I am retargeting every one of them to ZenreTix.Services88 rather than adding conversions between the two type families.

The MessageBodyMember namespace, the Order and the XmlElement(IsNullable = true) attributes stay exactly as they are. The wire shape then depends only on whether the Services88 types serialize the same way as the old ones, and I still need to check that. Callers that construct these responses, such as service implementations, proxies and any mapping code, probably pass CRM.Services instances today and will need updating too. A test should round-trip a GetPreferenceByNameAndIdResponse through the message serializer and confirm that the element names and namespace are unchanged and that a null Response is handled.